The PSV import code carries misspellings in its public members and locals: the batch flag on PsvFileBase, the shop EPoS code property, a purchase-order header variable, and a field-numbering property on the CSV reader. These typos spread into every derived importer and make the code harder to read and search. They should be spelled correctly throughout, and the import behaviour must stay exactly the same.

PsvFileBase declares the abstract property RunAsBacth and exposes ShopEPooSCode. Its import routine checks the flag to begin, commit or roll back an AppServer transaction. Every importer overrides the flag, and the HT-specific branches read the EPoS property. Because these are abstract and public members, renaming them on the base class forces every override and every caller to follow. That includes the transaction type importer and the purchase order importer, plus the other PSV file classes. I'll rename to RunAsBatch and ShopEPoSCode everywhere and let the compiler catch anything I miss. Any reflection or string-based lookup of these names would slip past the compiler, so that still needs a look. Keeping the old names as obsolete aliases seems unnecessary for classes that are internal to the assembly.

While I'm here I'll tidy misleading local names. In the transaction type importer, _transactions holds TransactionTypes, so I'll call it _transactionTypes. poHedaer becomes poHeader. In the CSV reader, _fieldNumbertStartsAt and FieldNumbertStartsAt lose the stray t, and CreateDataTable's rowCount is really a column count. Callers of FieldNumbertStartsAt probably exist and need updating too. None of this should change behaviour, and the existing import tests should pass unchanged. The useful thing to pin down is that RunAsBatch still drives transactions and that the HT branch still triggers when the EPoS code is "HT".